Resuming a saved game does not work properly. The reloaded level has no track even though its segments are read from the save, and any levels already in memory stay around. The pig's state is only partly restored. After pressing start, the UI can show the main menu instead of the paused, resumed game. If the save is corrupt, the game is left half-loaded. Loading a save should rebuild exactly the saved world and drop into the paused game. A failed load should leave a clean fresh start.

When the save is read, each "level" block creates a `Level(false)` and parses start and end coordinates into `seg`. Nothing puts those segments or their nodes into `newLevel`. So `addToMesh(ref newLevel.nodes)` probably builds from an empty or stale node list. `levels` is also never cleared, so loaded levels pile onto whatever already exists. I will call `seg.Calculate()` on each segment, which probably fills in its derived values. Then I add the segment, push its start into `nodes`, and after the loop add the final segment's end so the node chain is closed. Elsewhere `Level` gains handling for the `false` flag: it skips `generateIsland()` and marks itself `doneGenerating`. That way a loaded level is not overwritten by a random one.

The pig gets its position and velocity back, but `lastX` is left stale. It is probably used for per-frame distance or score deltas, so the first frame could show a jump. I will set it to the loaded `position.X`, which means making `lastX` public. The UI flag is set during load, but the press-start handler creates a new `UISystem()`, so that setting is lost. Instead of setting it at load time, I will set `inMainMenu` from `!wantPause` right after construction.

On an exception the current code only logs, closes the stream and sets `inMainMenu`, leaving levels and pig partially filled, so I will call `Reset()` there. An edge case: if `segCount` is zero, indexing `segCount - 1` throws and falls into that reset path. Tests should check that a loaded level's nodes equal its segment count plus one. They should also check that the level count matches the save, that the UI is not in the main menu after start, and that a truncated save resets cleanly.